The COM-facing XML invoice wrapper covers the document header, parties, line items and totals, but a complete invoice also needs tax breakdowns, document-level allowances and charges, payment means with bank details, payment terms, and contract references on line items. Callers, including VBA users, need to add and read these. Wrong input should be handled gently. An attached file that does not exist should be refused with false and leave nothing half-written. An index past the end of a list should read as empty, change nothing, and leave a readable error in Last_Error instead of throwing. The tests should prove all of this.

Today the end-to-end invoice test builds header, notes, seller and buyer contacts, two line items and the totals. It checks them through both the wrapper getters and the raw structure from get_ZUGFeRD_Structure. The settlement part of the invoice is left out: tax entries, allowances and charges, payment means and payment terms. So is any referenced document on a line item. The wrapper is gaining a "Taxes, allowances and charges" region with AddTradeTax and indexed get_/set_ accessors such as get_TradeTaxPercent, get_TradeTaxBasisAmount and set_TradeTaxCategory, each guarded by EntryInRange. Until tests cover them, nothing holds that behaviour in place.

I want to extend the existing full-invoice test rather than write a separate one for each feature. The invoice is already realistic: 70.00 net, 13.30 tax, 19 percent. A 19 percent tax entry on a 70.00 basis, a 5.00 "loyalty" allowance, SEPA payment means and a 30-day term fit those numbers. Checking everything in one place also shows the pieces can live side by side on one document. I read some values back through the wrapper getters and others straight from the structure, such as TradeAllowanceCharge[0].ActualAmount.Value, Reason and PaymentMeans[0].CreditorFinancialAccount.IBANID. That way the test covers the accessors and what actually gets stored. Payment means code "58" should become Payment_Means.SEPA_credit_transfer in TypeCode, which is worth its own assertion. A contract reference added with Add_ReferencedDocument on the second item must return true. Its IssuerAssignedID, "C-5", must show up under that item's TradeAgreement.ContractReferencedDocument.

The missing-file case needs its own test. Both Add_AdditionalReferencedFile and Add_ReferencedFileVBA take a path. When the file is absent they should return false and leave nothing behind. I plan to build the path from TestCertificates.Folder plus a name that does not exist, so the test does not depend on the current working directory. Afterwards, the Buyer's AdditionalReferencedDocument should still be null. The item's TradeAgreement.AdditionalReferencedDocument.IssuerAssignedID should also be null, which means "A-1" never got written before the file check failed.

The out-of-range case follows the convention the wrapper already uses. The duplicate-position test reports through Last_Error ("can only exist once per position") instead of throwing, which suits VBA callers, so I keep that pattern and do not expect exceptions. After one AddTradeTax, index 1 is past the end. get_TradeTaxPercent(1) should return an empty string, and Last_Error should contain "out of range". That message probably comes from EntryInRange, and I still need to check the wording there. I clear Last_Error before the read so the assertion cannot pass because of an earlier error.

The write path needs the same check. set_TradeTaxCategory(1, "Z") must not grow the array or overwrite index 0. So I assert that TradeTAX still holds exactly one entry and that get_TradeTaxCategory(0) is still "S". This catches a setter that resizes the array, or one that clamps the index to the last valid entry.

Elsewhere, the wrapper needs AddTradeAllowanceCharge, AddPaymentMeans, AddTradePaymentTerms, get_PaymentTermsDescription and get_PaymentTermsDate alongside the tax members. The tests assume they exist with these argument orders, so I still need to check their signatures. The date in the payment terms round-trips as "20240301", so the date helper must keep the raw string and not reformat it.